LabelService will not build once PriceChange.Target is a PriceTarget. It still filters price-change rows with the old target enum and its Sheet member, but PriceChange.Target is to become a PriceTarget, where Selling is the equivalent value. The label listing should keep flagging products whose selling price changed, and with a cutoff also those whose MRP changed, so shelf labels are reprinted when prices move.

The label listing reads db.PriceChanges in two places. With q.PriceChangedSinceUtc set, it takes every change at or after the cutoff whose target is Sheet or Mrp and keeps the newest ChangedAtUtc per product. Without a cutoff, it looks up only the current page's product ids (pids2) and only Sheet changes. The PriceChange entity is to declare its Target as PriceTarget. Comparing it against PriceChangeTarget.Sheet will probably fail to compile, or at best compare two different enums. The fix is to rename the constants in both Where clauses to PriceTarget.Selling and PriceTarget.Mrp and to update the comment above them so it says Selling.

I keep the asymmetry as it is: MRP counts only when there is a cutoff. Any other PriceTarget members, for example branch or batch prices, are probably still excluded in both branches, so rows with BranchId or BatchId set do not mark a label unless their target is Selling or Mrp. It still needs a look whether Selling is stored with the same numeric value Sheet had, or whether existing rows need a migration. A test should cover three cases. A Selling change after the cutoff lists the product. An Mrp change lists it only when a cutoff is given. A change with any other target is ignored.